The customer data-permission getter CDP4CustomerData_Get takes its two results, the customer ID list and the "all customers" flag, as ref parameters. The employee getter CDP4EmployeeData_Get returns the same pair as out parameters. The two should work the same way. The customer results are output only, and callers should not need to pre-fill them.

In this lookup, CDP4CustomerData_Get is called with ref empNCodeID6 and ref limtDataByCustomer. The very next line calls CDP4EmployeeData_Get with out. Because of ref, the compiler makes every caller give these variables a value beforehand, even though the values are probably never read, only written. It also hides from the reader that these are pure results. Switching the method to out fixes both problems. The other option is to keep ref and pre-initialize everywhere, which is what callers are stuck with today. I am not taking that route.

Changing the signature means every call site has to change in the same step, or the build breaks. That covers the customer list view models, the SM adapter and probably more. The method body needs a look too. Every return path, including early exits per DataPermissionType, must assign both outputs, because out enforces that. Existing initializations at call sites become redundant but harmless. A test should pin down that each permission type still yields the same ID string and flag as before.